When a second Slow bonus is picked up while an earlier one is still active, the run speed ends up wrong. The first timer's expiry restores the normal speed while the second slow should still be running. The second timer's expiry then puts back the already-slowed speed, and that speed stays for the rest of the run. Overlapping Slow bonuses should keep the run slowed until the last one ends, then return to the speed from before the first.

Today each Slow pickup reads `Scr.speedMultiplyer` into a local, lowers the speed by 1 with a floor at 0.6, and starts `ReturnPlayerSpeed` to write that local back after `DelayTimeSlow`. On a second pickup the value it reads is the already-slowed one. So the first coroutine restores full speed too early, and the second one later locks the run at the slowed value. I want a count of active slows kept on the controller. The speed is saved only when the count goes from zero to one, and it is written back only when the last coroutine brings the count back to zero. I could instead stop the earlier coroutine and start a fresh one, but the count keeps every timer independent and needs no coroutine handles. One risk needs a look: if the controller is disabled while a slow is pending, the count probably never returns to zero.

Bombs share the same flaw through their own saved speed in `BombController`, so that needs the matching fix. Tests should collect two Slows a few seconds apart. They should check that speed stays at 0.6 after the first timer would have ended, and that it returns to 1.3 only after the second. A test should also cover two overlapping bombs.